The XML deserializer has several rough edges. A byte array that begins with a UTF‑8 byte order mark, or that holds non-ASCII text such as "Übersicht", does not come back correctly from `OpenFromXmlByteArray`. The generic file loaders fail when another handle already has the file open for reading. The specific-node file path leaves its file stream open after returning. One error path also ignores the caller's default value. Loading should work in all of these cases, and errors should return the caller's default value.

Right now the byte-array overload turns bytes into a string with `Encoding.Default.GetString`. That ignores any BOM, so the preamble ends up in the string handed to the XML reader and parsing breaks. It can also decode UTF‑8 wrongly, depending on what `Encoding.Default` is. If I wrap the bytes in a `MemoryStream` and let a `StreamReader` read them, the reader detects and strips a BOM and defaults to UTF‑8. That fixes both problems while the rest of the method still works on a string.

`OpenObjectFromXmlGeneric` and `OpenListFromXmlGeneric` open files with `File.Open(path, FileMode.Open)`, which asks for read/write access. That fails if someone else already holds the file with read-only sharing. `File.OpenRead` asks only for read access with read sharing, which is all the loaders need. In the path that selects `specificNode`, `fsXml` is a bare `FileStream` that is never disposed, so a `using` declaration fixes that leak. One catch block returns `default(T)` even though the method takes a `defaultValue`. It should return `defaultValue`, as the other failure paths do.

The tests should pin down three things. First, a byte array that starts with `Encoding.UTF8.GetPreamble()` deserializes to the same `Sample`. Second, `OpenObjectFromXmlGeneric` succeeds while the test itself holds the file open with `File.OpenRead`. Third, the existing UTF‑8 content with "Übersicht" still round-trips.